The report list dialog has picked up behaviour of its own that the other forms do not have. It takes Enter and Escape at form level before any control sees them, so Enter in the grid closes the dialog instead of moving down a row. It hides the ID column itself after every rebind and nudges the list position after a refresh. Every action button quietly does nothing when no report is current. I want the dialog to be plain again: keys behave as they do elsewhere, the shared helper alone handles selection, and the buttons go straight to the repository.

Right now `RefreshList` reloads `bindingSource` from `kod_repository.GetReportList()`. It then calls `QueryContainer.RecordQueries.wc` with the ID column name and the wanted report ID. When the ID is empty or `wc` returns false, it forces `Position` to 0 if the list has rows and the position is below zero. The comment on that fallback blames Mono for leaving the position at -1. A `grid_DataBindingComplete` handler, wired up in the designer code, looks up the ID column by name and hides it after every bind. A `ProcessCmdKey` override turns Enter into `okButton.PerformClick()` and Escape into `cancelButton.PerformClick()`. Each of the copy, delete, preview, print, design, PDF, Excel and export handlers returns early when `GetCurrentReportId()` gives `Guid.Empty`.

None of this belongs in this one dialog. The key override is the most visible problem. It runs before the grid, so the grid's normal Enter handling never happens and the comment even says so. Enter and Escape should come from the form's own accept and cancel setup, if it has one. I still need to check whether `InitializeComponent` sets `AcceptButton` and `CancelButton`. If it doesn't, Escape will do nothing once the override is gone, and I need to be sure that is what we want rather than find out later. The position fallback and the column hiding handle cases the shared `wc` helper is meant to own. Keeping a second copy here means this form behaves differently from every other place that uses `wc`.

So I'll take all of it out rather than move it somewhere else. `RefreshList` will just call `wc` and ignore its return value, then call `UpdateButtons`. I'm not putting the fallback into `wc` itself, because other callers rely on it as it is. I'm not moving the ID hiding into the designer code either; whether that column shows is a question for the list's data source and grid setup. The `DataBindingComplete` subscription has to go from the designer block together with the handler, or it won't compile.

For the button handlers, each one now passes the current ID straight to the repository or the name and save-path prompts. When nothing is selected, that ID is `Guid.Empty`. I expect `UpdateButtons` to disable these buttons when there is no current row, which would make the guards redundant, but I need to read it to confirm. If it doesn't, an empty ID reaches `DeleteReport`, `PreviewReport` and the rest, and if they return false, `ShowRepositoryError` is called. For copy and the export buttons, the user would also be asked for a name or path before that happens. That order is worth checking by hand.

Edge cases to try. An empty list, where the position may stay at -1 and `UpdateButtons` has to cope with that. Deleting the last report, which calls `RefreshList(Guid.Empty)`. Returning from the designer, where the form refreshes because saves in the designer can change the listed attributes. In each case I want the dialog to end up in a state where the buttons match what is selected.

Testing is limited. The report tests say that only report creation and the import's refusals run in the test setup, because both `GetReportList` and every lookup by ID use format strings that don't run there. That means this dialog can't be driven end to end, and none of the visible tests open it. What I can usefully check is that the form builds and opens without the handler wiring, and that nothing elsewhere calls the removed handler. I'll look at the grid's Enter and Escape behaviour by hand.